The measure-system enums (MeasureSystem and eMeasureSystem) carry a pile of alias members such as Metric, IP, English, Primary and Internal that map onto SI or US. Because of them, callers spell the same unit system in many ways, and converting the enum to a name gives an unpredictable result. We want every caller to use the one canonical name for each system, SI or US, so the aliases can go away.

In this LON form, three places branch on the measure system. One writes txtValue back into _networkItem.Value, one fills txtValue from the item, and one sets txtValue.Increment. Each compares _measureSystem to MeasureSystem.Metric. When it is Metric, the value or increment is used as is. Otherwise it goes through the Utility conversion helpers, cast to eMeasureSystem. Metric is only an alias of SI in the MeasureSystem enum, so the behaviour already is "SI is taken raw, anything else is converted". The alias is cosmetic, but it blocks removing the aliases.

I replace Metric with SI in all three comparisons. I don't invent a new helper or predicate, because the value is the same and the behaviour must stay identical. The same rename runs through the rest of the solution. IP becomes US in the form constructors. English and Metric in eMeasureSystem become US and SI. The serializer that spells out the UnitSystem text by hand can then use ToString, since only one name per value remains. After the aliases are deleted, a full build should catch any reference I miss. A test should pin down two things. First, for a NumericType item under SI, the value round-trips unconverted. Second, under US it still goes through the conversion helpers.